The radar renderer no longer builds against the current XNA framework, where `Color` now lives in `Microsoft.Xna.Framework` rather than the `Graphics` namespace. It also reads game state through short, meaningless member names (`sj`, `yz`, `abb`, `qh` and so on) that make it hard to tell what it draws. The game's state types are moving to descriptive member names. The rocks, supply and tactical radars should compile against both changes and keep working exactly as they do today, so the renderer is readable and maintainable again.

The renderer builds three radar displays: rocks, supply and tactical. Each takes a ship index, reads that ship's body position, forward and up vectors to build a `RadarRenderer.Radar`, and draws the background. It then calls `renderSpots` with a list of items, a position getter, a colour and the field time. Today every read goes through opaque fields. The ships are `field.sj`, the body is `state.yz` with position `abb`, and the orientation is `zg` and `zh`. The asteroid ranks and positions are `field.sf.wm` and `field.sf.we`, the field size is `ss`, the time is `sw`, the powerups are `sm` with kind `aad` and a hidden flag `aaf`, and the missiles are `sn`, reached through `tx.yz.abb`. Colours are built from `Microsoft.Xna.Framework.Graphics.Color`, which the framework no longer provides.

There are two causes. First, the framework moved `Color` into `Microsoft.Xna.Framework`, so the fully qualified uses fail. That covers the caption tint in `renderBackground`, the `color` parameter of `renderSpots` and the per-dot colour it constructs. Second, the state types are taking readable names: `ships`, `physx`, `pos`, `direction`, `up`, `asteroids.rank`/`pos`, `field_size`, `total_time`, `powerups`, `kind`, `hidden`, `missiles`, and `ship` on a missile. The renderer has to follow those names or it stops compiling.

I want a purely mechanical rename with no change in behaviour. I could add a `using` alias for the old `Graphics.Color`, or keep thin accessors under the old names. Either would leave the file tied to names nobody can read, and the other files changing alongside this one are moving to the same readable names directly. These include the instancing code using `sph_quat.fst`/`snd` and `model.model`, and the sound code using `ship.physx.pos` and `m.ship.physx.speed`. Unqualified references like `Color.YellowGreen` probably already resolve through a `using` directive. I still need to check that the directive points at the framework namespace and not the graphics one.

The risky part is the powerup colour mapping, because the old fields `qh` through `qn` say nothing about which is which. In pass order they map to `fullShield`, `fastCoolDown`, `fastFireball`, `multipleFire`, `largeFireball`, `laser` and `missiles`. Note that the kind `LargeFire` pairs with the colour `largeFireball`, so the names do not match one-for-one there. Every filter must keep the same logic: a matching kind returns the negation of `hidden`, anything else returns false. The missile position must still come from the missile's own embedded ship body, `missile.ship.physx.pos`, and not from some other ship. The comment above the powerup filters still mentions `aaf`, which probably deserves a later touch-up.

Beyond this file, `Field.fk`, `Ship.State`, `Powerup.State`, `Missile.State` and `Render.PowerupColors` all have to expose these exact names. The three small position functors (`PowerupPosition`, `ShipPosition`, `MissilePosition`) follow the same rename. Any other remaining uses of `Graphics.Color` in the project need the same namespace fix, as the instancing code already does for `Color.White`.

Beyond a clean build, a test should pin down what the radar draws. For a fixed field, the rocks radar should show only asteroids whose rank is zero or more. Each powerup kind should appear in the same colour it had before, and hidden powerups should not appear. Ships should be yellow and missiles red, at their body positions. The pulsing should still be driven by the field's total time, with the world period set to the field size on every axis.